The WealthScript tree parser does not build against the current token vocabulary. The boolean type keyword is now the token BOOL, and BOOLEAN no longer exists, so WScriptTreeParserSuper's type switches name a constant that is gone. The tree parser needs to match the parser and emitter again, so that boolean-typed declarations are recognised and the project compiles.

WScriptTreeParserSuper switches on _t.Type to choose type-identifier branches. In each of those switches the cases are IDENT, CHAR, BOOLEAN, INTEGER, REAL and STRING, and some also include 3. The parser and WScriptEmitter now use a vocabulary in which the boolean keyword token is BOOL; the parser's token-set comments list CHAR BOOL INTEGER REAL STRING. BOOLEAN is probably no longer defined in the shared token types. That means this partial class either fails to compile, or it compares against a number that no longer corresponds to the boolean keyword.

The fix is to rename BOOLEAN to BOOL in every one of those switches and leave the other cases alone. I considered adding a BOOLEAN alias. I am not doing that because the parser and emitter have already dropped the old names, and an alias would hide drift between the two vocabularies. I still need to check the rest of this class, and the hand-written partial half, for any remaining BOOLEAN references or other stale token names. A test should walk a tree containing a boolean variable declaration and confirm that it goes through the typeIdentifier path rather than raising NoViableAlt.